The results control's event handlers carry designer-leftover names like imageSliderPic_DoubleClick_1 and navButton2_ElementClick, the latter handling the contract button nbsendcontract. These names mislead readers. The handlers should be named for the controls and events they serve, and the tests should follow.

The tests reach private handlers on the results control by name through reflection via Call. Today they invoke "imageSliderPic_DoubleClick_1" to open the large picture view and "navButton2_ElementClick" to open the contract form. The second is confusing because that method is wired to nbsendcontract, while the hidden navButton2 uses a separate navButton2_ElementClick_1. The handlers for these controls are being renamed to match the control and event. The contract handler becomes nbsendcontract_ElementClick, the slider handler loses its "_1" suffix, and navButton2's handler takes the plain name. Because Call looks methods up by string, the compiler will not catch a stale name. The test strings have to change in step, or the tests would probably fail at runtime.

The tests should keep pinning the same behaviour under the new names. Double-clicking the slider should open a PictureViewXtraForm whose imageSliderView shares the slider's images. The contract handler called directly should open a ContractXtraForm just as choosing nbsendcontract from the row menu does. Only the method names in the strings change.